Retargeting a pose onto a puppet whose rig has no neck bone currently fails in the neck step, so the head never receives the source's rotation. Rigs without a neck should retarget cleanly, with the head still taking the retargeted head rotation.

After snapping the destination handles and copying the head controller's local rotation from the source, the retarget code sets dest.Bones[3], the neck, to the midpoint between the chest and head rotations. It then assigns the head bone the head controller's rotation. When a rig has no neck, Bones[3] is probably an empty (null) slot, so writing its rotation throws before the head assignment runs. I want to guard only that neck write with a check on dest.Bones[3]. I do not want to move the neck's share onto another bone or skip the whole block, because the head assignment that follows still has to happen.

The test should build a source puppet and a rig without "Neck". It should set the source head controller to a 40° yaw, call Puppet.Retarget, and assert that the destination head bone ends up within about a twentieth of a degree of that rotation. That pins down both that no exception is raised and that the head still gets the retargeted pose.